The P3 sell test looks for the ore item (guid 3000008) in the bag's item table, but the bag page it searches may not contain that cell. When the ore isn't among the cells, the test's lookup finds nothing and the test fails for reasons unrelated to selling. The test should reliably find the ore cell so it can exercise the sell flow.

Today the test finds the table under BAG_PANEL/RightItemsPanel/ItemsBg/Scroll View/Table. It takes the first UIItemCtrl whose Item has ItemGuid 3000008 and sends it OnClick. It searches whichever tab the bag opens on. The bag page probably shows only its first 35 cells, so the ore may sit past them and never be instantiated. The First call then throws and the test breaks before it reaches the sell logic. Elsewhere the default bag size is going up to 60, which makes it more likely the ore falls outside the visible cells.

I'd rather switch to the consumables tab than enlarge the page or scroll it. Clicking the ConsumTab's InactiveBtn narrows the list to the category the ore lives in, so it should land within the rendered cells. Then I run two frames so the table can rebuild before the search. I still need to check that the ore is indeed classed as a consumable. The test should keep asserting that the ore cell is found and sold.